In the plunder arena, the priest's staff shot hits a villager but does no damage to it; only the priest's chain lightning can hurt villagers. The staff shot should do its damage, so the priest is not weaker than it should be.

The orc's BulletFire takes a damage argument, but all it does is activate the next pooled bullet in myBulletActions and advance nowUseBullet, wrapping back once the count reaches 2. The bullet never receives the damage or the target. That is why the projectile can fly and appear to hit while the villager's HP stays the same. The fix belongs in BulletFire, because the damage value is already there. Right after activating the bullet, I will call FireSetup on it with myTarget's game object, myFirePos.position, the damage cast to int, and 2. The meaning of that last argument is unclear, and I will check it against FireSetup. I do not want to route damage from the orc some other way, because that would bypass the bullet.

The test needs to credit the damage to the staff and not the lightning. It loads the plunder scene after the tutorial and summons button 1, which is the priest, with a touch at 0 -8. It then waits long enough for the staff shot to reach a fleeing villager, but probably not long enough for the chain lightning to arrive. It asserts that some entry in npcActions has nowHP below maxHP and that EngineLoop.Errors is empty. The test depends on that timing, so the wait has to stay short.